The module control in the widget panel looks the same whether its module is active or not, and only shows the module name. Users cannot tell active modules apart at a glance. An active module should take on the highlight of an active module function key and still follow theme changes.

Today the module control's activation block binds only the name through UciModuleProxy and keeps DataContext in step with ViewModel, so nothing reflects IsActive. The group control is getting the same kind of treatment, colouring ControlGroup by IsLoggedOn, so I follow that pattern. I watch ViewModel!.UciModuleProxy.IsActive with WhenAnyValue, so a swapped proxy and a toggled flag both trigger an update. I then set the ControlModule background with SetResourceReference to Warning300 when the module is active and Base400 when it is not. A resource reference keeps the brush following a theme switch. A plain binding to a brush value would freeze the brush at the time of assignment. This needs the ResourceKeys namespace import.

The subscription is disposed with the activation scope like the other bindings. A test should check that toggling IsActive, or replacing the proxy, switches the background between those two keys, and that a theme change re-resolves the brush.